In the Gmail migration window, pressing Stop during a run and then pressing Start again does not migrate anything. The stop flag set by the Stop button stays set, so the second run gives up straight away. Users who stop a migration, for example to check something, have to close the window or restart the app to try again. After a stop, Start should run a full migration again: ticked folders are created under the file's name and each message lands in its folder. A test should cover that stop-then-start sequence so it cannot break again.

The migration form keeps a `cancel_thred` flag. The Stop button sets it on the UI thread, and the worker checks it before each file, each folder and each message. Its own doc comment says nothing in the class ever resets it. So after one Stop, every later `StartMigration` on the same form sees the flag as true and quits at the first check. The fix is to clear the flag at the start of `StartMigration`, before the close button is switched to "Stop". I prefer this to resetting it in the Stop handler or when the run finishes. The run that is being stopped still has to see the flag until its current message is done, so clearing it early would race with that worker. Resetting it in one place at each start covers every way a run can begin. The doc comment needs updating to say that each new run resets the flag.

The existing Gmail test only presses Start once and closes the form when the status reads "Done", so it never exercises this path. I am changing `RunGmail` so the migration form is driven through stop and restart. On the first open it hooks `btn_close.TextChanged`. The moment the text becomes "Stop", it calls `btn_Cancel_Click` once, so the cancel arrives while a run is really in progress. Then it calls `btn_StartMigrate_Click`. When the form later shows "Close" and the first source file's status is "Stop", it presses Start again once. The existing branch then closes the form only when the status is "Done".

The test keeps its checks on which folders and messages end up on the server, and I am renaming it so its name says it runs after a stop. The flags `stopped` and `restarted` make sure each step fires only once. The "Close" text check probably keeps the restart from firing while the stopped worker is still running. Without the fix, the second run should end without reaching "Done", or leave the mailbox incomplete, so the test should fail.